When the WooCommerce sales order import (job 172) brings in a shop order that has a line whose product is not yet known, the order is imported without that line and retried on a later run. Once the product exists, the retry adds the missing line, but the customer's receipt stays allocated only to the lines from the first attempt. The order then shows money outstanding even though the shop took the full amount. A retried order should end up paid by its receipt, as far as the receipt covers, with every line included.

In the WooCommerce import helper, a retry of an order adds the lines that failed before and then recalculates totals with SalesOrderLine_CalcTotals and SalesOrder_CalcTotals. The client receipt was already imported and reconciled on the earlier attempt, against the order total as it stood then. Nothing on the retry path reallocates it, so outstandingreceiptamt keeps the value of the newly added lines. The receipt is probably not imported a second time, because the retry log already marks it as a success.

The fix belongs after the totals are recalculated. If the last log entry (lastLog, read through SafeRows) has ISCLIENTRECEIPTSUCCESS set, I go through the ClientReceiptReconciliation rows for the sales order. Each allocation is saved again against the same salesOrderID, which should let it pick up the extra lines "as far as it goes". I'm choosing this over creating a new receipt or a new allocation because the shop took one payment, and a second receipt would record it twice. I still need to check that ClientReceiptReconciliation.Save with an existing receipt updates the allocation up to what is left of the receipt, and does not add a duplicate row or go past the receipt amount. The null-conditional means a missing log row skips the step. If the receipt failed earlier, I assume the normal receipt import on the retry handles it, but that still needs a look.

The test creates a shop product with a random SKU and posts an order with two lines of 10.00 plus 2.00 tax each. The second SKU is not known yet. It runs job 172, adds the second product, and runs 172 again. It then checks, through the receipt's woocommercetransactionid, that the order has two lines and an outstanding amount of 0.00. That covers both the added line and the reallocated 24.00 receipt.